The kicking line material panel always loads goods category 161, whatever category its caller asks for, so different line types end up showing the same list. Each line type should show the goods of its own category. Items of the yz_Bodaxian type should also be applied the same way as kicking and decorating line items when clicked. Today they are not, so choosing one does not take effect as it does for the lines.

KickingLine already takes an m_id argument, and the yz_KickingLine branch passes 23. But KickingLine drops the id and starts KickingLineList with only the page index. KickingLineList then builds its goods_by_cate URL with a hardcoded 161. A comment at the call site even admits that the id is ignored and that both line types load category 161. The simplest fix is the honest one: pass m_id through to KickingLineList and use it in the URL. I'll delete the misleading comment. I won't add a second coroutine per type. Once the id is live, the 23 passed for kicking lines and any ids from other callers really decide the list. I still need to check each caller's id against the intended category, because none of them has mattered until now.

Separately, the click handler dispatches OnFloorMaterial only for yz_KickingLine and yz_DecoratingLine. I'll add yz_Bodaxian to that condition so its items go down the same path. A test should check that the kicking line list requests category 23 with the right curpage, that a caller passing another id gets that category, and that clicking a textured yz_Bodaxian item dispatches OnFloorMaterial.